The pet screen tests never check two things a player sees. Tapping the pet-count button should ask "루비 5개로 펫 자리를 하나 늘리시겠습니까?". Opening enchant on a pet should show the success rate, "성공 확률 90% (+0%)". Without checks, these dialogs and labels can break and nobody notices. The tests should pin down both texts.

In the summon test I already confirm the pet is following ("데리고 다니는 중"), that byEquipPetSlot is 0, and that the sell button is off. I don't yet press btnPetCount. Right after that point the screen state is known, so I click btnPetCount there and assert the prompt text asking to spend 5 rubies for one more pet slot. The click only opens a prompt and I don't confirm it, so nothing should be sent to the server and the earlier assertions stay valid.

The enchant test swaps equip slot 1 to item 1080101. It then clicks Pet0, opens the enchant panel, and goes straight to the confirm button, so the panel's contents go unchecked. I change it to click Pet1. I think Pet1 is the pet whose equipped item was swapped, but I still need to confirm how the Pet indices map onto EquipList. I split the call so I can assert uiLabelSuccessRate reads "성공 확률 90% (+0%)" before pressing ngEnchantPanel/uiButtonEnchant. The existing assertions still need to hold afterward: the shop prompt "신석이 없습니다. 상점으로 가시겠습니까?" appears and no "89 13" packet is sent. If Pet1 has a different item state from Pet0, those later checks may need another look.